The handler source files in the Talnelio.Common.SPS2003Handler namespace have piled up using directives and type aliases that nothing in them uses any more. This clutters the headers and hides the real dependencies. Clear them out without changing behaviour, so each file states only what it actually needs.

This file's header pulls in many namespaces: the Talnelio.Common.Collections family, SPS2003Handler.Security.List, SPS2007RH and its SDC child, SPS2007Handler.SiteData, SPServiceAndDataContract and Talnelio.DE2.BusinessLogic. It also declares aliases for Target, UserRoles, SPUtil and AdvancedList. As far as I can tell the body references none of them, so they are leftovers. I am keeping Talnelio.Common, SPS2003Handler, SPS2003Handler.Security, SPS2007Handler, SPS2007Handler.ContentTypes and the Version alias. The file lives in the SPS2003Handler namespace, so the Target and UserRoles aliases were probably there to force a choice between same-named types. I need to check that dropping them causes no ambiguity and no silent rebinding of a short name, and the same goes for the SPUtil and AdvancedList aliases.

I'm removing the directives outright rather than marking them or turning off the IDE warning. The same sweep covers sibling files, which drop the EventHandlers, Errors and SPWebServicesHelper.org.talnelio.ws usings. Going file by file keeps each step easy to check. Also, the DE2.BusinessLogic import hints at a project reference this assembly might no longer need. A clean build with warnings treated as errors, plus the existing tests passing unchanged, is the check that matters here.